The task-list code passes the query and sort strings to QueryHelper.GetTaskListQueries by reference, so callers must seed values the helper never reads. Callers should only receive both strings back, and the master and non-master task views should load exactly as before.

Right now both branches of the IsMasterTask check call QueryHelper.GetTaskListQueries with ref query and ref sort. The master branch passes false as the first argument, the other branch passes true, and both pass DateTime.Now.Date, true and an empty string. folderHelper.GetItems(query, sort) then uses whatever came back. Since the helper only produces these two strings, out states the intent and lets the compiler confirm they are assigned. I am changing both call sites to out, and I still need to confirm that the helper's signature declares out for both parameters, because ref and out must match at the call. The existing initializers on query and sort become redundant. I can keep them or drop them.

I am also removing the using for NordeRixSuiteAddIn.HelperClasses.Interface. It looks unused here, but I need to check that nothing else in the file depends on it before I delete it. I am not changing the arguments, the branch condition or the GetItems call. A test should confirm that each branch still yields the same query and sort strings, and that GetItems receives them unchanged.